Tapping the lock icon on a locked home-screen function has no test coverage. The tap should show that function's unlock hint in the caveat bar, so the player learns what to clear. Nothing currently checks this, so a regression would go unnoticed.

The test class already covers flows such as the player icon opening the player's own info. Each test drives the UI with StartFlowTests.Press, waits with StartFlowTests.Until, and finishes by asserting that StandIn.Player.LoggedExceptions is empty. No test covers the locked-function path. Going by the shared data used in these tests, the home function starts locked, and tapping its lock icon should put the unlock hint into the caveat bar. I want one fact test that follows the same pattern as the others.

The setup uses start.HomeOffline(), so the server-driven login flow is left out. The test presses "V_Global_MainBtn/L_Global_Home/lockIcon" inside V_Global_TAll. It then waits until the text of "L_Global_Caveat/barText" contains "Clear stage 1-1 to unlock.". I use Contains and not equality because the bar may wrap the hint in other text. The test should pin two things: the hint reaches the caveat bar, and no exception is logged along the way. No code outside the test has to change.